Several forms have event handlers that still carry names from other forms they were copied from. The ADK download form's closing handler is named ADKSelect_FormClosing. The drivers and startnet forms both wire their Load event to frmAdvanced_Load. These stale names are misleading when reading or debugging. Each handler should be named after the form it belongs to, with no change in behaviour.

In the ADK_Download form (Name = "ADK_Download", Text "ADK Download"), the FormClosing handler is called ADKSelect_FormClosing. The designer code wires it up by that name. It cancels a pending download when the user closes the window while DownloadBackgroundWorker is busy and _AbortDownload is false. The designer comment above the combo setup still says ComboADKSelection, but the field is Combo_AdkSelect. Both names probably survive from an earlier ADKSelect form. The drivers and startnet forms have the same issue, because both still use frmAdvanced_Load.

I'll rename the method to ADK_Download_FormClosing, which follows the WinForms designer's Name_Event convention, and update the FormClosing subscription in InitializeComponent to match. Keeping the name and only changing comments would leave the confusion. Leaving the handler unwired would silently drop the cancellation logic. The comment will become Combo_AdkSelect. The other forms get the same treatment: frmDrivers_Load and frmStartnet_Load, with both the method and the designer hookup changed. Nothing else should reference these private handlers, but I'll search to be sure. A test should check that closing the download form during an active download still prompts or cancels as before, and that the drivers and startnet forms still run their Load logic.